The teacher app starts and logs in, but much of it is still not wired up. The bookshelf, SXMove anime and micro-classroom modules are missing, and so are the reader, the learning archive, the bookstore and learning bags. Opening a book from the shelf has no reader to open it. Teaching elements (animation, movie and similar) cannot be created because their types are never loaded. Shelf books are never checked against the platform's versions. All of these should be registered at startup, and the teaching-element types should be loaded after login and released on exit.

Today the startup code initialises the web client and creates the personal-centre LibLoader, then the business bus, crypto and transfer services. After login it sets the network adapter, starts the monitor and starts the class-space broadcast, which is stopped through AppExitEvent. Nothing registers the learning bags, reader, archive, shelf-family or shop modules. The post-login steps never load the teaching-control type metadata, so anything that looks up a contract name such as "simulation" or "Movie" probably finds nothing.

For registration I follow the convention the existing comment already states: use the module's LibLoader where it has one, and register the rest directly. LearningBags and Shop each have a LibLoader, so I just instantiate those. ILearningBagManager needs its own builder that hands out a new LearningBagManager on every call, because each caller should get a fresh download manager while the task list stays shared. The reader, the archive and the three shelf-family hosts (BookshelfModule, SXMoveModuel, WeiKeTangModuel) have no loader. I create each once and add an IHost builder keyed by its Name that always returns that same instance. The shelf opens the reader by "moduleReader", and the shelf itself is "moduleShelf", so those names must resolve. I loop over the three shelf hosts and copy the loop variable into a local before the lambda captures it. That keeps the closure unambiguous.

After login, two things run. First, the shelf's platform-version fetch, ServercommidityVersion.GetServercommidityVersion, which runs in the background and stops when the main UI closes. Second, the teaching-type load. I reach the TeachControlTypeFactory through FacadeExtension.BusLayer(MyApp.Facade).TeachBus, cast to TeachService, and call LoadAllTeachControlTypeMetaData. The types come from a MEF catalog DLL named after the application type. Loading belongs after login, next to the other sync steps, rather than in the constructor. I pair it with an AppExitEvent handler that calls UnLoadAllTeachControlTypeMetaData, the same way the broadcast is stopped. The casts tie this to the concrete TeachService and factory. If the bus were ever a different implementation, startup would throw, which I accept because that is the only implementation.

Tests should construct TeacherApp the way the real app does. They should then check four things. IHost resolves by "moduleReader", "moduleShelf", "moduleSXMove" and "moduleWeiKeTang". The shop names resolve if the Shop loader registers them. Two ILearningBagManager resolutions give distinct instances. After the type load, FindITeachControlTypeByContractName returns SimulationControlType for "simulation" and MovieControlType for "Movie".